When several stock receipts are confirmed into the same warehouse storage place for an article, the confirmed entry is overwritten with the latest quantity instead of accumulating, so stock is understated. Also, return/receipt placeholder entries should not be pre-assigned a storage place.

Right now, when a confirmed WarehouseStoragePlaceArticle already exists for the target warehouseStoragePlace, the code sets prspUsed.Amount = quantity. The comment says this is deliberate, but it means a second confirmation into the same place discards the first amount. I want the entry to accumulate with prspUsed.Amount += quantity. For that to work when a new entry is cloned from prspNew, I have to reset Amount to 0 after cloning. Otherwise the cloned amount would be counted twice. The old comment also needs updating. HasChanged stays set as before.

In the later block, the rspr entry cloned from wspa currently gets a warehouse storage place from ArticleDeliveryController.GetBestMatchingWarehouseStoragePlaceForReceiptReturn. Its amount is 0 and it is marked in use, so it is probably a placeholder whose place gets chosen later. I leave WarehouseStoragePlace null rather than guessing one. Code that reads this entry probably needs a look to make sure it handles a null place.

Tests should cover two confirmations into one place summing correctly, a first confirmation equalling the quantity, and the placeholder having no place.